This custom-drawn control leaks GDI objects on every repaint. The paint handler and DrawItems create a Graphics, a white brush and a black pen that are never released. In a long-running app, or on a constrained device, handle usage grows until drawing fails. Repaints should leave no undisposed GDI objects behind.

Each paint builds a Graphics from m_bmp with Graphics.FromImage, calls DrawItems, and then blits the bitmap, but that Graphics is never disposed. Inside DrawItems, the background fill uses a SolidBrush(Color.White) created inline and the frame uses a Pen(Color.Black) created inline. Neither has an owner that releases it. Over many paints these native handles pile up until the finalizer runs, which is probably rare on a device. The same pattern of leaks is being fixed in sibling controls too.

I'll dispose the bitmap Graphics right after DrawItems returns and before drawing m_bmp onto e.Graphics, since the bitmap itself stays valid. For the white brush and the black pen, I'll wrap each one-shot use in a using block. I could instead cache them as fields, like the other control does with m_brushFore. However, each is used only once per paint, so scoped disposal is simpler and needs no teardown code. brushText and any other brushes further down DrawItems still need a look to see whether they are created per paint. A check would repaint many times and confirm that the GDI handle count stays flat.